Market order estimates built without a quantity, for example value-only estimates, are always reported as empty because their quantity defaults to zero. They should only count as empty when the value is empty, or when a quantity was actually supplied and is zero.

`AreEmpty` currently returns true when `EstimatedValue.IsEmpty` is true or when `EstimatedQuantity` equals zero. The constructor that takes value, quantity, fees and total sets `EstimatedQuantity`. Any other path, probably a value-only constructor that I still need to check, leaves it at the decimal default of zero. So an estimate with a perfectly good value is treated as empty just because no quantity was given. I cannot tell "zero quantity" apart from "no quantity" using the decimal alone.

I'll add a private readonly flag that is set to true only in the constructor that receives a quantity. `AreEmpty` will apply the zero-quantity check only when that flag is set. I prefer this to making `EstimatedQuantity` nullable, because that would change the public property type and every caller that reads it. Other constructors leave the flag false with no edits.

Tests should pin down three cases:
- A value-only estimate with a non-empty value is not empty.
- The full constructor with a zero quantity is still empty.
- An empty value is empty in every case.